In Rush to 21, resuming a paused game always re-enables the Pass button, even after every pass has been used. A player can then pass beyond the limit. Resume should enable Pass only while passes remain, and a test should guard this.

When the pause handler in frmRushTo21 sees the Resume caption, it turns the hit buttons back on and sets cmdPass.Enabled to True without any condition. The other paths respect intPassedCardCount against intCardPassLimit, so a pause and resume after the passes run out brings back a button that should stay off. I'll make the resume line set cmdPass.Enabled to intPassedCardCount < intCardPassLimit. That keeps the existing comparison rather than adding a separate flag or a second check inside the Pass click handler. It also leaves resume enabling Pass whenever passes are still left.

For the test, I'll extend the existing pause/resume test in RushTo21Tests. It clicks cmdPass three times before playing toward the first twenty-one, so every pass is used before the pause, and the model starts with Used = 3 so its tracking matches. That assumes three is the pass limit, which I should check. After resume, the test asserts that cmdPass is disabled, next to the existing checks on the deck, the hits and the timer.